The report readers in this class all write into one shared DataTable field called `resultTable2`. The name says nothing about what the table holds. The "2" hints at a first table that the code never uses alongside it. Anyone reading a report method has to stop and work out that this is simply the current report's result set. Every reader builds the table, fills it, writes it to the database and then releases it. I want the field to have a clear, descriptive name, used the same way by every report reader in the class, with no change in behaviour.

Every report method here follows the same pattern. It assigns a fresh DataTable to the field and calls `AddReportColumns` with a report-specific selector: 2, 3 and 0 in this file, and 8, 21, 42 and 32 in the others. It then creates rows with `NewRow`, fills them from PowerShell or Graph results and adds them. In the finally block it writes the table out. The SQL Server branch passes the field to `BulkCopyToSql` only when `Rows.Count > 0`. The Access branch calls `InsertIntoMdb(oledbconn, TableName)` without passing the table, so that helper, and probably the SQLite one too, must read the field itself. A second try block then clears the rows, sets the field to null and swallows any exception.

The problem is only the name. `resultTable2` reads like a leftover index. Because this private field is touched from several source files, the class is probably split across partial files, so the bad name spreads to every report reader. I'm renaming the field to `reportTable`, which matches `AddReportColumns` and what the table actually is.

The code does suggest an alternative: drop the field and keep the table in a local variable, since each method builds it fresh and nulls it at the end. But the Access and SQLite insert helpers take no table argument and rely on the field. Switching to a local would mean changing their signatures and every call site, which is a behavioural refactor rather than a rename. I'm keeping this to a pure rename. Making the table a parameter can be its own change later.

What else has to move with it:
- The declaration and every use in this file.
- Every partial file that references the field. Several are visible to me, and more probably exist.
- The insert helpers that read the field internally. They still need a look, because they don't show up at the call sites.
- Comments that name the field. One in the cleanup block says the field "may be null or left over" and must follow the new name.

Before settling on the name, I also need to check that nothing in the class already declares `reportTable`, such as a local or a field in another partial file. That could cause a compile error or silently shadow the field inside a method. A text search for the old name across the project should come back empty afterwards, including any string or reflection references, though I'd be surprised to find any.

Behaviour has to stay exactly as it is. That covers the row-count guard on the SQL Server path, the cleanup that swallows an exception when the field is null, and the quota reader that has no per-item try. The comments describe these as they stand, and changing any of them is outside this task.

For testing, the build itself catches any missed reference, since the old identifier will no longer exist. Beyond that, each affected report should produce the same rows and columns as before for a given input. This is worth checking on at least one SQL Server run and one Access or SQLite run, because those helpers read the field indirectly. It is also worth confirming that after a run the field is null again, so the next report starts from a freshly built table.